After a reconnection, the agent sends a recover payload listing the events it lost while offline, then clears the whole lost list. Any event lost while that send is still in flight is wiped without ever being reported. Only the events actually included in a successful recover payload should be cleared. Later losses should stay queued for the next recovery, so no lost event goes unreported.

Today `Recover` gathers the full payload and, if that succeeds, adds a "RECOVER" entry whose `Results` come from a `GetLostEvents()` call made inline. It then awaits `SendGatheredInfoAsync`. On success it calls `_ingestionProcessor.LostPayloadTypes.Clear()`. Because the clear happens after the await, anything appended to `LostPayloadTypes` during the send is dropped, and the existing comment even says so. On failure nothing is cleared, and that part stays as is.

My fix is to take the lost events into a local before building the payload. After a successful send I remove only that many entries from the front with `RemoveRange(0, lostEvents.Count)` instead of clearing everything. This relies on new losses being appended at the end of `LostPayloadTypes`. It also relies on `GetLostEvents()` returning one item per entry, in order. I still need to check both of these, because if `GetLostEvents` merges or filters entries, the count would remove the wrong items. I also want to check whether the list can be written from another thread during the send. I'll update the doc comment and the inline comment to match.

A test should queue some lost events and let the send succeed. While the send is pending, it should add one more event and then assert that only that event remains. A failed send should leave every entry in place.